The configuration editor can only edit the global game options. There is no way to give a single game its own language, video mode, IOS, alt DOL and similar settings. I want to load game IDs from a titles file ("ID = Title" per line) and pick a game from a list next to the Game options rows. The rows should then show and edit that game's values, while the global values come back unchanged when I return to them. When a game's alt_dol is set to disc, I want to choose the DOL by name from that game's WDM file. The per-game settings should save to a file and load back.

Also, alt_dol "disc" is currently stored the same as "sd".

Right now the Game options tab edits only the global options through the GO_ rows. The GameSettings constructor takes a title and an ID and builds a game by reading Form1's rows. In its alt_dol mapping, radio button 1 (sd) and radio button 2 (disc) both give altdol = 1. The comment there even describes that collapse, so disc never comes out as 2. That has to change so off, sd and disc give 0, 1 and 2. Otherwise a game's disc choice can't be told apart from sd, and the DOL picker can't depend on it.

I don't want a second set of per-game controls. I'll reuse the GO_ rows and put a list beside them whose first entry is the global options. When the selection changes, I first save what the rows currently hold. If the global options were showing, I write each game row as text with WriteOption and keep those lines. If a game was showing, I copy the row-backed fields into it from a fresh GameSettings built off the rows, since the constructor already knows how to read them. Then I load the new selection. For the global options, that means unchecking each row, applying GoDefault, and replaying the saved lines through ReadOption. For a game, it means checking every row and setting its combos and radio buttons. A small helper checks a radio by index, and an index past the buttons leaves none checked.

Adding games from a titles file skips lines without "=" and IDs shorter than four characters. It also skips games already listed. GameSettings.Equals probably compares the first four characters, so RMCE01 and RMCE02 count as one game. Each new game starts from the global rows. This only works if the global options are showing, so adding games first selects index 0. Opening and saving config or theme files also select index 0 first, so the rows hold the global values and not a game's.

The DOL picker is enabled only while a game is shown and the disc radio is checked. It refreshes on any alt_dol radio change, on selection change and when the WDM folder text changes. It reads ID.wdm from the chosen folder if the file exists, lists the names and selects the game's altdolname. Committing a choice stores the name and altdolval, which is the 1-based line number. A missing WDM file should give an empty list, not an error. That probably depends on WDMFile's default names, which I still need to check.

The games file is written by reflection over the public fields of GameSettings. Each game starts with an "ID = " line, followed by a line per other field. Booleans are written as 0/1, DateTime uses a fixed invariant format, and the favorite collection is comma-joined. Before writing, I save the shown game so unsaved edits aren't lost. Reading clears the list and returns to the global options first, so fields a game leaves out keep the global values. It skips # comments, lines without "=" and unknown names. For a bad value it asks through Option_Error and returns False if the user stops. The list is rebuilt in a Finally block.

Tests should check several things. Titles files dedupe by the first four characters, skip short IDs and take the global video, altdol and playlog values, with disc now giving 2. A game's edits don't leak into the global rows, and returning to the global options turns the DOL picker off. Writing, reading and writing again must produce identical text, including favorites. After reading, the game's language and its altdolname selection in the picker come back.